The editor tests answer file dialogs in two different ways. Save and Save As go through a small helper that is hard-wired to SaveFileDialog1. Every Open call instead spells out an inline lambda that digs OpenFileDialog1 out of the form, and one of these is broken across two lines. The editor and download tests also both repeat the same four lines to move the size and speed sliders and raise their Scroll events. I want each of these test actions written once, as short calls that say what they do, so tests read the same way in both files.

Today the editor tests have SaveDialogAnswer(fileName). It returns an Action(Of Form) that calls PickFile on the editor's SaveFileDialog1. PickFile types the path into the dialog's fileNameComboBox and clicks its openSaveButton. Nothing like that exists for opening a file, so NewClearsTheGridAndTheFileName and OpenReadsASavedFileAndRefusesAForeignOne each write Sub(f) PickFile(Part(Editor, "OpenFileDialog1"), ...) inline, three times in all. The open and save paths do the same thing but look different. The foreign-file call is long enough that it wraps onto a second line.

The simplest fix is to generalise the helper I already have, not add a twin. I'm renaming it to FileDialogAnswer and giving it the dialog's part name as a first argument, so the one lambda serves both SaveFileDialog1 and OpenFileDialog1. I could instead keep SaveDialogAnswer and add an OpenDialogAnswer. That means two near-identical functions that differ only in a string, and PickFile already takes any FileDialog. Passing the name keeps one place that knows how a dialog gets answered. The doc comment on PickFile says "open file dialog", which was never right because it also answers the save dialog, so I'm changing it to "file dialog". The returned lambda still ignores its Form argument and looks the dialog up on Editor, so that behaviour stays the same.

The slider duplication is a separate but similar smell. TheSlidersShowTheirValuesAndTheSizeSetsTheGridsWidth and TheButtonAndTheMenuSendTheHeaderThenOneByteAColumn in DownloadTests both fetch TrackBar1 and TrackBar2. They set each Value and then raise Scroll with EventArgs.Empty. Setting Value from code doesn't fire Scroll, and the form's label and grid-width logic probably listens there. So the helper has to do both steps, in that order: value first, then the event. Both test classes use it, so it belongs on the shared EditorTest base class as a protected Slide(trackBar, value), next to Press and the other input helpers. FileDialogAnswer is only used by the editor tests, so it can stay private there for now.

A few edge cases need a check. The slide values differ between callers: size 3 in one test and 1 in the other, with speed 100 in both. Slide takes the value as a parameter, so each test keeps its own number. It must be called in the same sequence as before, size and then speed, in case the speed handler reads the size. For the dialogs, I need to make sure each call site passes the right name. Save and Save As both go through SaveFileDialog1, and all three Open calls go through OpenFileDialog1. Mixing them up would leave the real dialog waiting for input and hang the Run helper.

Outside this file, DownloadTests needs its slider block swapped for two Slide calls, and the base class gains the method. Other test files may also move sliders by hand or call SaveDialogAnswer. That still needs a search across the test project, because any caller of the old name will stop compiling once it is renamed.

No production code changes, so the tests themselves are the check. Every test touched here should still pass with the same assertions. In particular, the Label7 text of "3" and the picture box width of 3 * 8 * 14 after sliding pin down that Slide really raises Scroll. The foreign-file open should still produce exactly the one "not a pattern file" message and leave the grid and title unchanged.